The enum members that repository queries bind as SQL parameters have inconsistent names. The released-status value goes by both STATUS_RELEASED and ReleasedForClassification, access types and data formats are named unevenly, and call sites don't agree. The call sites should use one clear, consistent set of names so the code reads uniformly and stays maintainable.

In the LatestReleased branch of the version switch, this storage code binds @ReleasedStatus as Int16 from CaptureItemStatus.STATUS_RELEASED. Related storage queries bind the same parameter from CaptureItemStatus.ReleasedForClassification. So one status has two spellings in use. Other call sites have similar drift: AccessType.View and Maintenance, DataFormat.JSON and XML, AIProviderType.ChatGPTOpenai. The enums are being moved to a single naming scheme, which probably leaves the old names unavailable, so every call site has to move to the new member, here CaptureItemStatus.Released.

The parameter name, DbType and surrounding switch stay the same. Only the enum member reference changes. The comment notes that AbsoluteLatest binds only the id, so that case is untouched. The key risk is numeric drift. Released should probably carry the same underlying value the old names had, but that needs a look, since the database compares stored status values against it. A test should pin down that the LatestReleased query still returns the released version. The remaining renamed call sites elsewhere also need updating so the solution compiles.